Out-of-range bus settings on the CAN component have no test. A BaudRate above 1000000 or below 25000, or a DeviceQTY of 0, should show the user a message and keep the value that was set before. Valid values must still apply. Without a test that actually dismisses the real message boxes, this user-facing behaviour can regress unnoticed.

CANCtrlVI probably starts with BaudRate 250000 and DeviceQTY 1. From what the test expects, its setters show a message box and keep the old value when the input is out of range. A plain assignment in an xunit test would block on that modal box. There is no display to draw it on, and nobody to close it. I don't want to mock the message box away, because I want to test what the user really sees. So I run each bad assignment through a Screen helper. It starts Xvfb with -displayfd and sets DISPLAY from the number Xvfb prints. It runs the action on its own thread and sends Return with xdotool every 200 ms until the thread ends.

The test tries 1000001 and 24999, just outside each bound, and 0 for DeviceQTY. Afterwards BaudRate must still be 250000 and DeviceQTY still 1. Then 25000, the lower edge, is assigned directly and must be accepted. That pins down the bound as inclusive, and a valid value shows no box that would hang the test.